The pre-invoice confirmation and finalize screens open the shared pre-invoice search report. These screens need to tell that report explicitly how to handle an extra behaviour that other callers may use. Both screens should keep their current behaviour, with the choice stated where the report is created.

Both menu handlers build a UcReportSearchPishFactor with 33 as the first argument. The confirmation screen ("taid pish factor") passes 4 as the second argument and the finalize screen ("DefinitPishFactor", "qatei pish factor") passes 5. Each then sets frmPass and opens the control through openWindowModel. The report is probably gaining a third boolean parameter in its constructor so that another caller can switch on some different behaviour. These two screens must not pick that behaviour up, so I pass false at both call sites.

I could give the parameter a default value and leave these calls untouched. Writing false at each site makes the intent visible and keeps the two calls parallel, as the existing comment wants. The constructor itself and any other places that create this report still need a look so they compile and pass the right value. A test should confirm that modes 4 and 5 behave exactly as before with false passed.